When deployment finishes very quickly, before the main window is shown, the progress indicator gets stuck on and never clears. The start and stop of progress indication should always take effect in that order, however fast deployment completes, so the UI shows an accurate state.

Right now startup calls deploymentController.Deploy first, then creates the application and MainWindow, applies placement, and only then calls StartProgressIndication. The deployment runs while the window is still being built. If it completes in that gap, its stop signal is posted before the start, and the later start leaves the indicator on with nothing left to turn it off. The cause is ordering, not the progress logic itself.

The simplest fix is to call StartProgressIndication before Deploy, so the start is posted first and any stop runs after it. I prefer this over tracking a "deployment already done" flag, which would add state for what is only a sequencing problem. The catch is that the start now runs while MainWindow is still null. The existing comment says progress posts already check for a null window, but I still need to confirm that the start path really tolerates this. A test should run a deployment that completes before the window is shown and check that the indicator ends up off.